The generic DeserializeFromFile helper names its type parameter with a lowercase "t". That breaks the usual C# convention and reads like a variable. Rename it to the standard capital form so the signature is clear and matches the naming tidy-up happening across the codebase.

DeserializeFromFile takes a type parameter written as lowercase t. It uses that parameter in three places: the out parameter's type, the typeof passed to the XmlSerializer constructor, and the cast on the result of Deserialize. The behaviour is fine. The name is the problem. A lowercase single letter looks like a local, and it clashes with the convention of T for a sole type parameter. This fits the wider cleanup that replaces opaque names such as Update2, Scale2, g, FNode and GNode with descriptive ones.

I am keeping T rather than something like TObject because there is one type parameter and its meaning is obvious from the out parameter. Every use of t inside the method has to change together, or it won't compile. Callers are probably unaffected, since type parameters are usually inferred from the out argument, but any call that spells out the type argument explicitly still compiles. No behaviour changes, so existing calls still deserialising correctly is enough to confirm it.